When a raid has no maid formation set, the formation screen opens so the player can drag hero cards onto slots. Nothing happens when a card lands on a slot, so the formation never changes and the raid cannot be fought with the chosen heroes. A drop should assign that hero to the slot.

Right now FollowObjTarget, in the method that takes a drop, keeps the FollowObjRes as currentRes, parents it to itself and zeroes its local position. That only moves the visual copy. No other code is told that a copy landed, so a formation screen cannot learn which card went to which slot and cannot update positionMaid or position. I'm adding a public Action<FollowObjTarget, FollowObjRes> field, onSetRes, and invoking it with the target and the res right after the copy is placed. I pick a plain delegate field over a UnityEvent or a subclass because the controller assigns it from code during UpdateUI, and assigning it again on each refresh can't stack duplicate handlers. The null check keeps existing targets with no listener working as they do now.

The handler then rebuilds the UI, so it should run only after currentRes is set. A test should drag a card onto the first slot and check that the slot's text, the card's OnBoard state, and the pet's positionMaid all update. It should also check that a later drop onto that slot replaces the hero who held it.